The generated Mesh setter blocks, MeshnameSet among them, carry a misspelled local, MeshRefererence, and an opaque flag, __mysteriousTempalteBoolean0. Both make the code hard to read and maintain. The names should be clear and consistent across every Mesh setter block. Behaviour must not change.

In MeshnameSet, the input is cast with `as Mesh` into MeshRefererence. MeshReferenceIsNotNull is then checked against false, which sets the error message and fires the "Error" trigger. Otherwise it is compared with __mysteriousTempalteBoolean0, which is always true. In that branch the code assigns the name, writes the mesh to MeshOut, and calls ActivateTrigger(). The misspelled local name and the unclear flag name hide what the code is doing. The same pattern appears in the colors, colors32, uv1, uv2, triangles and bounds setters, so I rename in every one of them and keep the wording identical. I rename the local to MeshReference and the flag to expected.

I could simplify the `else if (... == expected)` into a plain else. That would touch control flow in many files, so I stay with renames only. The flag keeps its true value. The ordering of the message before the Error trigger stays as it is.

A test should pin two things. A non-Mesh input should fire Error and leave the name alone. A valid Mesh should get its name set, be passed to MeshOut, and fire the default trigger. Other setter blocks probably share the template and still need a look.